The test project has several private copies of the same small helpers: one that builds an MSBuild TaskItem from name/value metadata pairs, and several that each make a fresh temporary folder in slightly different ways. Any fix to one copy has to be repeated in the others, and they drift apart. I want every test class to get both helpers from a single shared place.

Right now ProjectQueryTests has its own private static Item(name, params metadata). It builds a TaskItem and sets metadata two strings at a time, and MakeTask uses it for Variants, Platforms and Targets. ConfigurationTests has the same helper, named item. The temp-folder code is also copied: ScanTaskTests.FreshFolder, which the globber tests call as well, plus the inline Path.Combine calls in the toolchain and feature fixtures, each with its own "elteNo-…" prefix. TestDir already owns Create(), so I'll move the item builder there as a public static Item. Then each class calls TestDir.Item and TestDir.Create, and the local copies go away.

The shared Item returns TaskItem rather than ITaskItem. That way ConfigurationTests can still pass its items wherever a TaskItem is needed, and ProjectQueryTests still gets ITaskItem through the implicit conversion. The loop assumes an even number of metadata arguments; an odd count would index past the end, and that stays as it is. While I'm in TestDir, I'm making the folder prefix lower case, because the mock and stub tasks hand lower-cased paths to the tools. The tests themselves should not change behaviour: the same targets, variants and platform metadata go in and the same results come out.